The uptime column in the device summary is wrong. It reads the Net-SNMP agent identifier OID, not the system's uptime, yet it is treated as a TimeSpan uptime value. Uptime should come from the standard sysUpTime object so that it shows real uptime.

Today SysUpTimeInstance is built on .1.3.6.1.4.1.8072.3.2.10. The existing doc comment admits this is the Net-SNMP agent identifier, which is also used as one of the class tags, not sysUpTime. The field still carries MetricType TimeSpan and MetricMeaning Uptime and is bound to delimited column 5. So whatever parses it as a TimeSpan is handed an object identifier rather than timeticks. That probably fails to parse or yields garbage in the summary.

The fix is to point the metric at the standard sysUpTime instance, .1.3.6.1.2.1.1.3.0, which sits beside the sysContact OID already defined above it. I keep the metric name "Summary_SysUpTimeInstance", the column binding and the attributes, so consumers of the summary row need no changes. I also rewrite the comment so it no longer describes the mismatch. Whether anything else relies on this field returning the agent identifier (for example class tagging) still needs a look. A test should confirm the field's OID is .1.3.6.1.2.1.1.3.0, and that a timeticks value lands in column 5 as a TimeSpan.